This scene-UI class no longer builds against the current networking and lobby APIs. It still uses the old upper-case lobby connection states, the old "Online" command-flow value, the "Vanguard" lobby room type, and a time-formatting overload that takes an hours flag. Please bring it in line with the current enums and helpers. The matchmaking popups, the retry-on-search-error behaviour, the connectivity popups and the time-limit and replay countdown text must behave as they did before. The project cannot compile until this file agrees with the rest of the code.

This class reacts to lobby state changes in several ways. If the lobby was searching and the new state is an error, a client (never the server) retries and logs FindRoomsRetryCount. When a room becomes ready it shows the opponent popup, using a flag so the popup is not shown twice. Leaving the queue or any of the start states hides the popup. An error after leaving the queue registers AutoFindNewOpponent on ON_ERROR_DISCONNECT. A plain searching state shows the opponent button. All of these checks use names like SEARCHING_ROOM, ROOM_READY, EXIT_QUEUE, STARTED, WAITING_FOR_START, STARTING and ERROR, and LobbyConnectionState now uses PascalCase names that describe the lobby and PVPGS rooms. The neighbouring files are being moved to the same vocabulary, for example Disconnected, ConnectedToLobby, ConnectedToLobbyRoom and LeftLobbyRoom in the BI tracking switch, so this file has to follow.

The renames are meant to keep behaviour, not change it, so I map each old state to its counterpart. SEARCHING_ROOM becomes SearchingLobbyRoom and ERROR becomes Error. ROOM_READY becomes ConnectedToLobbyRoom, the state where the popup should appear. EXIT_QUEUE becomes LeftLobbyRoom. The three start states become ConnectedToPVPGSRoom, ConnectToPVPGSRoom and ConnectingToPVPGSRoom. The hide-popup branch still needs all four: leaving the lobby room plus every step of moving into the game-server room. Mixing these up would leave the popup on screen during the handoff. The error branch checks LeftLobbyRoom so the confirm-then-refind path keeps its meaning.

The internet-availability handler shows connection popups only when commands flow online. The old Online value is gone. The other files map their room-client check to ClientControlled and the PvP duel flag to AttackingClientControlled. The broad "online" case here should be ClientControlled, not the attacker-only flow, so that both client roles still get the popups.

The two retry calls to LobbyFindRooms pass LobbyRoomType.Vanguard. The matchmaking command in the other file now passes Random for the same general search, with NeedAttacking and NeedDefending for the role-specific ones. "Find an opponent like you" is that general search, so Random is right. The -1 and 0 arguments stay the same.

DateTimeUtil.FormatTime is called with addHours: true for the limit countdown and for ReplayTimeLeft. That parameter no longer exists, so I drop it. The part I am least sure of is whether the remaining overload still shows hours. A time limit longer than an hour would render differently if it does not. I still need to read FormatTime and confirm it includes hours when they are present. A replay whose time left is Time.Zero still returns an empty string.

This is a rename pass, so the first check is that the file compiles. Beyond that, a test should drive the state handler and check several things. A client moving from SearchingLobbyRoom to Error triggers a retry and a server does not. ConnectedToLobbyRoom shows the popup once, even when it repeats. Each of the four leave or PVPGS states hides it. Error after LeftLobbyRoom registers AutoFindNewOpponent, and any other Error only hides the popup. The retry calls should request Random rooms. Formatted times above one hour should keep their hours component.